The static class-initialization hook on our generated types is named EnsureClassInitialized, but the bridge that calls it expects a different name. Every class exposing or calling this hook should use one consistent name across the codebase, so base-class static setup keeps running before derived types are used.

In CalculatedMeasureImpl, the public static no-op hook is marked NoInlining and SpecialName. Its only job is to be called so the runtime runs the class's static constructor. The static constructor calls MeasureImpl.EnsureClassInitialized() first. Only after that does it assign the ALPHANUM and CHAR datatype defaults, which the constructor and setters read. The same pattern shows up in many classes: BaseMeasureImpl, the JDBC translators, the XML processors and resource impls, and EcoreIDObjectImpl. So this is a coordinated rename of both the declarations and every call site, and partial renaming would break compilation across files.

I keep the method bodies, attributes and accessibility as they are and change only the name. Protected internal stays protected internal, and public stays public. Other declarations and callers, including unqualified calls like the one in ParamPackageImpl, still need a look. A test should check that building a CalculatedMeasureImpl still leaves the ALPHANUM default set, which shows the base class initialized first.